The log export writes the secondary channel's values wrong when the data multiplier is 100: the raw data point goes into the export unscaled. Those values should come out divided by 10 and rounded to two decimals, so they match what the device means. Also, the record needs to go through the existing WirtData.Wirt step, in online and offline mode alike, before its channel data is gathered, so exports work from current data.

On the secondary-value path, the export only takes each channel point's data_point, swaps commas for dots and passes the string through. It never looks at mdatamul. So a channel recorded with a multiplier of 100 lands in the file ten times too large. When mdatamul is 100, I will parse the dot-normalised string, divide by 10, and round to two places with MidpointRounding.AwayFromZero, going through decimal so the printed text has no binary-float noise. Every other multiplier keeps the current string passthrough. secondUnit still comes from channel.unit_name. A test should pin a value of 100 against another value, and a midpoint case to confirm the away-from-zero rounding.

The two entry points that load a history record also never call WirtData.Wirt before reading channel data. In the routine that already has an infoId and an offline flag, I make the call right after infoId is read, before the Redis GetChannelData check. In the other routine, I pass tb_Device_History_Infos[0].id and work out offline mode from LoginInfo.SystemSettings.SysteModel equal to "离线模式". That index assumes the list is not empty at that point. I still need to check that it is filled before this line. In the other files, exported chart images become png, and closing the display is moved into a finally block.